The form-config object in our UI framework accepts one setting under many interchangeable aliases, such as ScaleMode, Layer, Mode, OpenWay, OpenPosition, UIFormType and a set of cache-prefixed names. Forms pick whichever alias their author liked, so the same option is spelled differently from screen to screen. One alias, UIFormType, even carries a ChangeMode value in one form and a PanelMode value in another. I want these aliases retired so that forms assign the change mode and panel mode under names matching their enum types, with each view's behaviour staying the same. This makes the setup code readable and searchable.

In this partial class, the Init*View methods (InitLastGetView, InitPicsIconView, InitUserClonedView, InitCttView, InitRoleCivilianView and the fixed-mode one after InitUserClonedView) each set the show mode, a change mode and a transparency level on some config accessor before finding ListRoot. They reach the config through GetFormConfig, GetFormSettings, GetFormOptions, GetFormState, GetFormData, GetFormInfo, GetFormSetup or UIFormConfig directly. The change mode is always written through ScaleMode. On the config class every alias is a write-only System.Enum property that forwards to this.Set(value). So the property name probably carries no meaning, and Set works out the target from the enum's type. That is why so many aliases could pile up with nothing breaking.

I plan to remove ScaleMode from the config class, along with Layer, Mode, OpenWay, OpenPosition, UIFormType and the three cache-prefixed names. Every ScaleMode assignment in this file then has to move to the ChangeMode name. I pick that name over any surviving alias because it matches the enum type, ChangeMode. The same rule drives the edits in the other forms, where panel values go to PanelMode and transparency to TransparencyLevel. I still need to confirm that ChangeMode and PanelMode setters exist on the config class and forward to Set like the others. If they are missing, every renamed call site fails to compile. I am not renaming the ShowMode and Transparency assignments here, because those setters stay on the class and this step only covers the aliases being dropped.

The values must not change. InitLastGetView, InitUserClonedView and the fixed-mode view use ReverseChange. InitPicsIconView, InitCttView and InitRoleCivilianView use Normal. I also leave the odd mix of accessors alone, including GetFormState and GetFormData. Only the property name on the left-hand side changes. Since Set probably dispatches on the value, the runtime result should be identical, so this is a compile-surface cleanup.

Besides the forms already being updated, I need to search the whole project for any other use of the removed property names. Otherwise the build breaks somewhere I did not touch. A test should open each view here and check that the form's change mode ends up ReverseChange or Normal exactly as before. It should also check that panel mode and transparency are unaffected. A full build is the main guard that no caller of a removed alias remains.